Building the character track's sections moves the section camera to the timeline's origin x so it can project positions, but the camera is never moved back. Afterwards the section camera sits at the wrong x position, which breaks later rendering or scrolling. The camera's position should be the same after the build as before it.

The method saves the section camera's position into tmpCamTrackPos. It then moves m_camSection to m_timelineManager.CamSectionOriginPos.x, keeping its current y and z. It loops over sectionData, projecting and advancing startTime and endTime. The saved value is never used, so the camera stays at the origin x. Any code that later relies on the camera's scroll position probably sees it shifted, and the offset may pile up on repeated rebuilds.

The simplest fix is to assign tmpCamTrackPos back to the camera's transform after the loop. The code already stores that value, clearly for this purpose. I could compute positions without moving the camera, but that changes the projection logic; restoring is smaller. I need to check that nothing in the loop returns early, since an early exit would skip the restore. I'll also update the comment to say the camera is put back. A test should build the sections with the camera at an arbitrary x and assert that its position is unchanged afterward.